The skeleton handler's Parse does nothing, so after a config is opened its lookup of skeletons stays empty and existence checks fail for skeletons that are defined under CfgSkeletons. Parse should register every named class found there, the same way models are read from CfgModels.

Right now Parse has an empty body. _skeletonEntries is only consulted by the name lookup, which means a skeleton declared in a loaded model.cfg is never found. The model handler already walks CfgModels with FindEntry, GetEntryCount and GetEntry. I want the same pattern here so the two handlers behave alike. I find CfgSkeletons under _entry, iterate over its children, read each child's name through GetName and IntPtrToString, and store the entry pointer under that name.

There are a few edge cases. If CfgSkeletons is missing, I log the fact and return, and the dictionary stays as it is. Children with an empty name are skipped. Assigning by indexer rather than calling Add means a repeated name overwrites the earlier entry and does not throw. Parse relies on _entry being the shared root, so it matters that handlers now receive the root after Open as well. A test should open the merged folder and check that Human is found.